The client has three leaks that build up over a long session. After the fifth batch, every later upload batch polls the booking service only once, because the retry counter never goes back to zero. Heartbeats can be started more than once. Each minimize leaves a tray icon undisposed. Each batch should get its full retries, the heartbeat should run once, and icons should not pile up.

The upload handler sets _isHaveUpLoad to true for each new batch. The "001" loop then pulls bookings until the order service answers "2" or "0", with a limit of five calls. The count lives in the getCount field, and nothing resets it per batch. Once it reaches 5, every later batch makes just one pass. I'll reset getCount to zero right next to where _isHaveUpLoad is re-armed, before the early return on a null DataTableSend, so the two always reset together. I'll also update the loop comment to say "at most five times a batch".

StartHearBeat is called unconditionally, so a second trip through that path probably starts another heartbeat. I'll guard the call with the existing _isStartHearBeat flag. StartHearBeat probably sets that flag, but I still need to confirm it.

The minimize handler creates a new Icon every time and assigns it to notifyIcon. The previous icon is never disposed, so GDI handles leak. I'll save the old icon, assign the new one, then dispose the old one with a null-conditional, because the first assignment may find none.

The double-click handler being added again on every minimize is a separate problem. I'm leaving it out of this change.

Tests should pin down three things:
- Two consecutive batches each get up to five pulls.
- Repeated entry starts only one heartbeat.
- Repeated minimizes dispose every prior icon.